The camera's battle-mode state no longer fits the input service. It still refers to the old input identifiers for camera movement and look, but the service now identifies maps and actions by integer indices, and the battle-mode actions have been renamed. The state also has to be handed its context when it is constructed, the same way the other states are. Until it is updated, battle mode can't be entered cleanly. The camera should still pan and look through the battle-mode map, and it should detach those handlers when it leaves the state.

Right now CameraBattleModeState binds four handlers in EnterState. SetMovement and ResetMovement go on the performed and cancelled events of the camera-movement action. LookPerformed and LookCancelled go on the look action. All four use the ActionMappings.BattleMode map, with the action named through Code.Infrastructure.Input.BattleMode.CameraMovement and Code.Infrastructure.Input.BattleMode.Look. ExitState unbinds the same four. The state gets Context from its base class, but it has no constructor of its own.

The input service's bind and unbind calls now take a map index, an action index and a callback of InputAction.CallbackContext. BattleState already calls them as (int)ActionMappings.Debug and (int)DebugActions.ToggleBattleMode. The new decision panel uses the same pattern, casting BattleModeActions.Select, Confirm and Cancel to int. The battle-mode actions now come from BattleModeActions. Movement takes the place of the old camera-movement entry, and Watchment seems to be the look action. The name Watchment is unclear to me, but it is the one the map exposes, so I use it as it is.

I could add enum-typed overloads to the input service so this file keeps its old shape. I'd rather not. BattleState and the panel already cast at the call site, and keeping one int-based signature means the service doesn't grow a pair of overloads for every map enum. So I cast both arguments here in the same way. The other half is the constructor. The base state now probably takes its context as a constructor argument instead of having it assigned later, so I add one that takes a CameraStateMachineContext and passes it to base. BattleState does the same with its own context. Whatever creates the camera states probably needs a look too, to make sure it passes the context in.

The main thing that can go wrong is the pairing. Each unbind has to use exactly the same map, action and handler as its bind. If even one of the eight calls pointed at a different action, that handler would stay attached after ExitState. The camera would then keep moving or looking outside battle mode, and a second entry would fire it twice. So I keep EnterState and ExitState as exact mirrors. BattleState enables the BattleMode map before the camera needs it, so I leave map enabling alone here.

A test should enter the camera battle-mode state, fire the battle-mode Movement action and check that SetMovement runs, then cancel it and check that ResetMovement runs. It should do the same for Watchment with LookPerformed and LookCancelled. After ExitState, firing those actions should reach none of the handlers. Entering and exiting twice should still call each handler only once per input.